When a citizen who got no King's Command bonus on entering the area (say, a working farmer or one not set to fight) changes state inside it and then leaves, the exit still subtracts the bonus. His Combat_Bonus goes below where it started. Leaving the area should remove only a bonus the command actually gave.

Right now the exit handler decides whether to take the bonus back by re-running the entry test: not an enemy, combat-minded, not working. The entry side only adds the citizen to AfectedCitizens and raises Combat_Bonus when that test passes. Exit calls Remove on the list and subtracts anyway. So a farmer who walked in working got nothing. If he then switches to combat attitude and walks out, he passes the test on exit and loses a bonus he never had. The old comment claimed the two checks stay paired, but they only stay paired if the citizen's state never changes.

The list is the real record of who received the bonus. So I'll gate the subtraction on AfectedCitizens.Remove returning true, and keep the state test in front of it. Doing that means the other direction is unchanged: a citizen who got the bonus and then stopped qualifying still keeps it until EndEffect, and the comments should say so. A test should send Sancho to farm inside the area, activate the skill, and check his bonus is 0. Then switch him to fight, walk him out, and check it is still 0 with no exceptions.